The test helper that finds the project folder and checks for a started program's windows is unreliable. It only looks for the folder holding run.sh above the tests' build folder. When the tests are built somewhere outside the project, it climbs past the filesystem root instead of giving up. Worse, the window check returns true for any window on the display with the expected title, including one left over from an earlier run. A test can then pass without the program having shown anything. I want a folder lookup that also works from the current directory, and window checks that only count windows the newly started program opened.

Right now Radice comes from TrovaRadice on the AppDomain base directory. It loops until run.sh exists in the folder, stripping trailing slashes and taking the parent each time. Nothing stops the loop at the root. If run.sh is never found, Path.GetDirectoryName eventually returns Nothing and the next Path.Combine call throws. I'll make the loop also stop when the folder is Nothing. Before taking the parent, it returns Nothing if the trimmed path is empty, which is what "/" becomes. Then Radice can fall back with If(...) to a search from Environment.CurrentDirectory. Trying the build folder first keeps today's behaviour whenever it already works.

Finestra asks xdotool for windows whose name matches the text exactly. It returns true as soon as any match exists. That can't tell this program's window apart from a stale one with the same title, perhaps left by a previous test or by a crash. I could match by the started Process's PID, but run.sh starts the real program through bash, so the PID would be the shell's, not the program's. Instead, Avvia will take a snapshot of every window id on the display just before it starts the process. I'll pull the xdotool call out into a helper. With an empty text it searches the name "^" without the "$" and so matches everything. Finestra then counts only ids that are not in that snapshot. I'm also polling every 250 ms, four times per second, so the total wait is still the seconds given.

Edge cases: if Finestra is called before any Avvia, the snapshot is empty and it behaves as before. The text is put into the regex unescaped, as it already is today. If a window with the expected title was open before the start and the new program reuses its id, it won't be counted, but that's unlikely. A test should start a program while a same-titled window already exists and check that Finestra waits for the new one. The folder fallback should be checked by running the tests from a build folder outside the project.